An event quest whose end date has already passed can still show up in the list as unlocked. When its scheduled release time has arrived, the lock mask is cleared and the release-date label is emptied. Ended events should stay masked and keep whatever ended message their label holds, so players don't see them as playable.

In the release-time block of EventQuestItem, once releaseDate <= serverDate for an area not yet marked released, the code unconditionally calls lockMask.SetActive(false), shows endDateLabelBg as the inverse of the mask, and blanks releaseDateLabel. The else branch also blanks the label. Nothing considers area.enddate, so an event that has both opened and closed looks open. Whatever state earlier code set for a finished event is wiped here.

I'll compute isFinished up front as area.enddate != 0 && endDate < serverDate. The zero check matches the releasedate != 0 guard, so events with no end date are never treated as finished. The mask then follows isFinished, and endDateLabelBg is still shown as the inverse of the mask, as before. The label is cleared only when the event isn't finished, in both branches. isReleased still becomes true. I'll also check that whatever sets the label for finished events runs before this block. Tests should cover: released and not finished (unlocked, label empty), released and finished (masked, label kept), enddate 0 (never finished), and the not-yet-released countdown, which stays unchanged.